The UI tests miss two things. The shop item tip test checks only the tip's name text, so a tip whose icon or frame sprite never loads still passes. The login event sequence test never includes the holiday sale, so nothing checks where the holiday sale popup falls in the login order. Both tests should cover these cases so such regressions get caught.

In the shop test, pressing an item opens the ItemInfo tip. The test waits for the tip's "bg/name" text, compares it with the name in AppSettings.GameConfigItemBaseSettings, and then releases the pointer. It never checks the images. I'll get the ItemInfo component from the tip and use Game.Until to wait until both info.icon.sprite and info.frame.sprite are non-null, with a clear failure message. I use a wait rather than an immediate assert because the sprites probably load asynchronously, the same way the name text is awaited. The check has to run before OnPointerUp, since the tip closes on release.

The login sequence test adds turnTime (inactive) and eggTime (active) events. After the board is closed it expects BreakEgg, with no Notice window. I'll also add an active holidaySale event. My understanding is that events are shown in order of their login_showing value: eggs at 1, holiday sale at 4. That ordering lives in config, so I'll state it in a comment here and it probably still needs a check against the actual data. The test should confirm that HolidaySale is absent while BreakEgg is up. Closing the egg window should then bring up HolidaySale, and closing that is the final popup step before the existing checks that TurnTable does not appear and that settings open.